In the waste-management window of the building book, ticking a waste, typing its quantity or volume, or switching the assistance option is lost if the window is closed without pressing Grabar. Closing the window should keep these edits, as other edits already are kept.

The waste form has handlers for the MAM element controls (check, quantity and volume changes) and for the Quavirix_Aplicacion_Si option. They update the in-memory oResiduosI data but never set the form's modificado flag. Whatever runs on close probably relies on modificado to decide whether to persist, so these edits are dropped when the user closes without Grabar. I still need to confirm how the close path uses modificado. The smallest fix is to set modificado = True at the top of each of those four handlers. That covers every nivel, not only the Case 1 branches. I prefer it to saving directly inside each handler, which would spread persistence logic across event code.

One edge case: these events may also fire while the form is loading. If so, the form would look modified just from being opened. I should check whether loading suppresses these events or resets modificado afterwards. For the test, I extend the existing reopen scenario. It ticks ctrl_MAM_NivII_3, sets its tb_Cantidad to "12", reopens via Volver_abrir without Grabar, and asserts the quantity is still "12".